The multi-video feed behavior no longer builds against the current tracing and task helpers. Its trace calls in Pause, PlayLive, Resume, Seek and LoadCurrentFeeds pass the calling method under a parameter name the trace API no longer accepts. The extension methods it relies on, such as OnException and FireAndForget, probably now live in a different namespace. It should compile again and keep logging the same warnings, with the method name still attached, when pausing, playing, resuming, seeking or loading feeds fails.

Today each catch block in the control methods (Pause, PlayLive, Resume, Seek) calls the trace helper with a "Warning" category, a message, the exception and `callingMethodName:` set to `nameof(...)`. LoadCurrentFeeds attaches `OnException` to `Task.WhenAll(loadTasks)`, traces through `Application.Current.Trace` in the same way, and then calls `FireAndForget`. The named argument is what breaks. The trace helper's parameter is probably now called `methodName`, so every named argument fails to bind. The other files in this set add `using Lantedor.Mobile.Core.Extensions` in several places and drop an older `Lantedor.Mobile.Core.Tasks.Extensions` import. That suggests the extension methods were consolidated into that namespace, and this file needs the import as well.

I keep the fix to the smallest form. I rename the named argument to `methodName` and add the import, leaving messages, categories and control flow as they are. I could switch to positional arguments, but the named form stays readable and protects against other optional parameters sitting in between. I also skip a compatibility overload on the trace side, because other callers are being moved over anyway. One thing still needs a look: `Application.Current.Trace` and the feed-level trace calls must resolve to overloads that accept `methodName`, with no ambiguity once the new namespace is imported. A test should check that a failing feed during Pause, PlayLive, Resume or Seek, and a failing load task, still produce a trace entry carrying the right method name. It should also check that the exceptions are still swallowed.